The instruction-handling code in the Algoritm class is hard to read. HandleInstruction spells out System.Data.DataRow even though System.Data is already imported. It casts the length of each time band to float when the cast appears to do nothing. It names the time class number taken from a band's code "zz" in several places. This cleanup should not change behaviour. It is part of a wider tidy-up of the partial class, so that later maintainers can follow the ACK and TCLS lookups more easily.

HandleInstruction takes its instruction and condition rows as System.Data.DataRow, but the file already has a using for System.Data and the two table parameters are written as plain DataTable. I will shorten those three parameter types to DataRow. The other partial files of Algoritm are getting the same treatment, for example in DeductBreak2 and the deduction loops, so the naming style becomes consistent across the class.

In the loops over T.S02, the code computes cnt as (float)(t.stop - t.start). Elsewhere, stop is built as start plus an int Total, so the fields are probably integers. An integer difference converts to float implicitly, so the explicit cast is redundant. I still need to confirm the actual type of Times.start and Times.stop: if they were double, dropping the cast would not compile. The variable zz holds t.Code.Substring(1), which is the TCLS id without its leading letter. It feeds Ack.Select on TCLS_ID and Tcls.Select on ID. I will rename it Tclsnr in all three spots. That matches the parameter name Is_TCLS_Absence already uses for the same value. Each rename stays inside its own foreach scope, so there is no clash.

None of this should change behaviour. The Select filter strings are concatenated exactly as before, and cnt gets the same value. For a test, I would run HandleInstruction on a SystemTimes with a few S02 bands whose codes map to ACK and TCLS rows, including one marked PARTOFWORKEDTIME. Then I would check that T.ACKTCLS and T.S15 come out identical before and after.